When the joystick screen's view is set up more than once, things go wrong. Handlers pile up: the back button and angle updates fire once per setup, so the screen can try to finish repeatedly and angle updates are handled twice. The auto-focus state saved for restoring on exit is overwritten with "off" on the second pass, so auto-focus stays disabled after leaving. Repeated setup should behave like a single setup and restore the user's real auto-focus setting.

The view setup finds the quit button and attaches an anonymous lambda that calls FinishFragment. It then subscribes tsControl_AngleChanged to TSControl.AngleChanged, saves TSControl.AutoFocusEnable into m_enableAutoFocus, and forces auto-focus off. The comment says OnDestroy restores the saved value. If this setup runs again on the same fragment, every step repeats. An anonymous lambda can't be unsubscribed, so a second click handler is added. AngleChanged gets a second subscription too. Worse, the second save reads the auto-focus value the first pass already turned off, so the remembered "true" becomes "false" and OnDestroy restores the wrong thing.

For the events, I'll move the back action into a named OnBackClick method. That lets me unsubscribe before subscribing for both Click and AngleChanged. Unsubscribing a handler that isn't attached does nothing, so the first pass works as before. For auto-focus, I'll add an m_IsAutoFocusSaved flag so only the first setup captures the original value. Later setups still force it off. I should check whether OnDestroy or the restore path ought to clear that flag if the fragment instance can be reused. The existing InitAngleData guard probably follows a similar once-only idea. A test should set up twice with auto-focus initially on, then confirm that one back click calls FinishFragment once, that one angle change is handled once, and that destroy restores auto-focus to on.